Many helper calls in Module1 go to functions whose names say nothing about what they do, such as ad, icl, hws, hnr, hra, and a large set of overloads all called a, b, c or e. Reading a call like Module1.a(3, 0) next to Module1.a(archive, buffer, count) means looking up the target each time, and that makes reviewing and maintaining archive serialization, string maps and pointer lists slow and error-prone. Every call site in Module1 and the files it works with should name what the callee does, for example throwing, reading or writing an archive, or freeing memory. Behaviour must not change.

Right now most of the work in this part of Module1 goes through helpers whose names are unclear. In the archive serialization routines for b8k.a and ck.a arrays, the write path calls icl. The read path calls an overload of a and checks the byte count it returns, and on a short read it calls another overload of a with (3, 0). Range checks in the array accessors and list iterators call ad. The overflow guard on the multiplication calls c with -2147024809. The string-map helpers go through overloads of b and a, the pointer lists through hra and a, and the string helpers through hvn, hws and hnr.

The trouble is that one short name covers unrelated operations. An overload of b empties a string map, another returns a map slot for a key, and a third registers an exit callback. An overload of e allocates 120 bytes in fc, and another reads a count from an archive. Telling them apart means looking at the argument types every time. I want each callee to have one name that says its purpose: ThrowInvalidArgument, ArchiveWrite, ArchiveRead, ThrowArchiveException, AtlThrow, StringMapRemoveAll, StringMapGetSlot, StringMapGetNextAssoc, StringMapLookup, PtrListAddTail, PtrListRemoveAll, OperatorNew, OperatorDelete, AtExit and so on. The local wrappers in this file that are themselves named a, b, c or g keep their names for now. Renaming those would spread through every caller, so I limit this pass to the targets they call.

I could add descriptive wrappers that forward to the old names, or just add comments. Wrappers would leave two names for every operation and double the surface to keep in sync. Comments do nothing at the call site. So I rename the definitions and update every caller in the same pass. Since these are partial-class members, the callers in the other Module1 files have to move together. There, hqy becomes ConstructCopy, hns becomes StringCompare, af becomes ThrowInvalidParameter, and the same ad, hra and a targets get the same new names.

The hard part is picking the right overload on each rename. ap is used in two ways. One is a no-argument call on the out-of-memory path of the checked copy, and that becomes ThrowMemoryException. The other is a function pointer passed as the cleanup deleter in fc, and that becomes OperatorDelete. s(void*) in the destructor helpers also means deletion, so it maps to OperatorDelete too. I still need to check that s and that overload of ap really do the same thing before they share a name, or keep them separate if not. The same care applies to the a overloads: CopyMemoryChecked, PlexFreeDataChain, ArraySetSize and ArchiveWriteCount are each different. I also need to make sure no new name collides with an existing overload and quietly changes which method gets picked.

The logic itself stays the same. The chunk limits of 268435455 elements of 8 bytes and 178956970 elements of 12 bytes are unchanged. So is the short-read break after throwing with (3, 0), and so are the checked-copy switch cases for 0, 80, 12, 22 and 34. Calls I don't have a meaning for yet, such as @do and the local a(entry), keep their names rather than getting a guess.

The first check is that the whole project builds, which confirms that every renamed target resolves to exactly one method. After that, the tests should pin down that behaviour is unchanged. A write-then-read round trip of b8k.a and ck.a arrays through an archive should give identical data. A truncated archive should still raise the archive exception with cause 3. Out-of-range indices in the ck.a accessors and a null position should still raise the invalid-argument error. A multiplication above uint.MaxValue should still throw with -2147024809. Emptying string maps and pointer lists should still leave them empty.